The water-activity calibration form is mostly empty, yet it needs to talk to the operator. The operator should be asked to confirm before coefficients are reset, whether in quick or stability mode, and before a calibration is cancelled. The operator should also be told when a reset or coefficient write has finished, and warned when a standard Aw value is invalid. All of these messages should be localized and consistent with the rest of the application.

The FrmCal_Aw region of modMessage is empty today. Meanwhile FrmCal_Aw is being built out with per-point standard Aw text boxes, quick and stability radio buttons, and coefficient handling for segments 1..2. The form needs prompts, and the project already routes all user messages through modMessage helpers that wrap MsgBox with text from My.Resources. I will follow that pattern rather than calling MsgBox inline in the form, so wording and titles stay centralized and translatable.

I plan five helpers: a reset query and a reset-finished notice, an error for bad standard Aw input, a notice when the coefficients have been set, and a cancel query. The reset helpers take the mode as an Integer. By the same convention as the form's radio buttons, 0 selects the quick text and any other value selects the stability text, so the caller must pass 0 for quick. The queries return MsgBoxResult, with YesNo plus Question style, so the form can compare against Yes. The reset query gets its title from MSG_QUERY_COEFSRESET_TITLE, but the finish notice uses MSG_COEFSRESET_TITLE. I still need to confirm that every referenced resource key exists in the .resx files for each language, or the build will fail. A test should check that each mode shows the right text and that a No answer leaves the coefficients unchanged.